In the host's player menu, the yard's cancel-trial button hangs directly under the shipyard with no position. The game's test scenarios look for the yard's buttons in the yard page's bottom bar. This button should sit there too, on screen, where scenarios can find and click it.

Today the cancel-trial button is created straight under `shipyard.transform` and never placed. Meanwhile the shipyard setup now builds a `YardUI` page with a `BottomNav` bar. Two of its other buttons are renamed and placed there, sell at 400 and edit at 640, and mod sits at 880 directly under `YardUI`, all at y 80. The battle button is at 1100 on the same row. A button outside that hierarchy has the wrong path and a default position, so a scenario cannot reach it by name or click it. I'll create it under `shipyard.transform.Find("YardUI/BottomNav")` and run it through `Place` at 250, 80. That is the left end of the row, clear of the other buttons' x positions.

This depends on order. `Find` only works if `YardUI` and its `BottomNav` already exist when this line runs. They are built in the shipyard setup, so I still need to check that this partial runs after it. A test should resolve `ShipyardUI/YardUI/BottomNav/CancelTrialButton` and check its placed position.